The curve sampling loop stops short of the end of the key-frame range: the point at advance 1 is never produced, so the generated shape is missing its final segment end. Sampling should cover the full range from 0 to 1 inclusive.

Right now the loop runs i from 0 while i is less than _numSegments and computes cAdvance as i divided by _numSegments. That yields _numSegments samples at 0 up to (n-1)/n. With 4 segments that is 0, 0.25, 0.5 and 0.75. To draw n segments I need n+1 points, so the curve's endpoint at 1 is never interpolated from lowCurve, midCurve and the rest. The result is a shape that falls one segment short. The simplest fix is to make the loop bound inclusive, so i reaches _numSegments and cAdvance reaches exactly 1.0. Keeping the division as it is preserves the existing spacing.

Any code after the loop that sizes buffers or indexes vertices from _numSegments probably assumes n points. That still needs a look, because it now gets n+1. If _numSegments is 0, the division gives NaN at i = 0. That was not reached before, so it is worth guarding. A test should check that with 4 segments the sampled advances are 0, 0.25, 0.5, 0.75 and 1, and that the last point equals each curve's value at 1.